Battle scenes, and the NPC, enemy and magic effect models, render stretched on any screen that is not square. The stored aspect ratio comes out as a whole number, 1 for 800x480, 640x480 or 1280x720, instead of the real width-to-height ratio. Projections should use the true viewport ratio so models keep their proportions at every resolution.

Both Battle constructors set aspect_ratio to device.Viewport.Width / device.Viewport.Height. Width and Height are ints, so the division truncates before the result is widened to the float field. For any landscape viewport narrower than twice its height that gives exactly 1, so the projection built from aspect_ratio stretches everything horizontally. Npc, Enemy and Magick compute their aspect_ratio the same way and have the same fault, so I'm fixing all of them together. I also want to check whether any other class divides viewport sizes like this.

The smallest fix is to cast the width to float before dividing, which turns the whole expression into float division. Viewport.AspectRatio probably exists and would also work, but a plain cast matches how the code reads now. I'm dropping the comments that describe the truncation, since they will no longer be true. For a test I'll assert that a battle started on a 640x480 viewport stores exactly 640f/480 in aspect_ratio, not 1.